The Estoque test suite cannot reach the private event handlers and fields of the application's screens, so tests cannot drive a form or inspect its state. Test code needs a short, shared way to do this, and exceptions thrown by the handler should surface unwrapped.

The shared test base class in Estoque.Tests currently only prepares the environment. It sets the culture, sets Mestre.Properties.Settings.Default.SettingUsuario to "ADMIN", and creates Ge_00_00 when Ge_00_00.mestre is null. The screens keep their handlers and controls private, so every test would need its own reflection boilerplate to call them or read them. I would rather not make the forms' members public or internal just for tests. Two protected static helpers on the base class keep that code in one place. One invokes an instance method by name, public or non-public. The other reads an instance field by name and casts it to T.

Reflection wraps anything thrown inside the target in TargetInvocationException. I catch that and rethrow InnerException so tests can assert on the real exception type. The cost is that the original stack trace is lost. A wrong method or field name gives a NullReferenceException, which is acceptable in tests. Overloaded methods with the same name would make GetMethod ambiguous, so that still needs a look. Members inherited from a base class may not be found through GetType() alone.